The macro runner keeps going after things go wrong, and that makes scripts unreliable. If a line throws an exception, for example a name with no value, the error is logged and the next line runs anyway. A waitzero that times out is ignored, so later steps run against a device that never reached zero. Blank lines get treated as commands. Float values are parsed using the machine's regional settings, so the same script can give different results on different PCs. The macro should stop at the first error, skip blank lines, and read floats the same way on every machine.

Right now HandleMacroFile trims each line and passes it to a command handler or to handleLine. Only a false bOk stops the loop. The catch block logs the exception message and the loop moves on, and the comments even describe that as the intended behaviour. handleLine indexes splitString[1] without checking it, so a single-token line throws IndexOutOfRangeException and gets skipped. Empty lines get the same treatment once trimmed. In the "waitzero" case the return value of waitZero is thrown away, so a timeout never sets bOk. The FLOAT cast calls Single.TryParse with the current culture, so on a machine that uses a decimal comma "1.5" parses differently or fails.

My plan has four parts. I skip lines whose trimmed length is zero before the try, so blank lines are neither logged as failures nor able to stop the script. I add a break after logging in the catch, so an exception stops the script the same way a failed line does. I assign bOk from waitZero. For FLOAT I pass NumberStyles.Float | AllowThousands with CultureInfo.InvariantCulture, which needs the System.Globalization usings to be checked. I'm keeping the unchecked indexing and letting the exception stop the script, instead of adding a length check, so the log message stays the one people already see. The comments get updated to match.

The other AresLogControls macro handler has the same structure, so it gets the identical change: skip blank lines, break on exception, use the handled result from waitZero, and parse floats with the invariant culture. Tests should confirm four things: a script with blank lines runs through, a single-token line stops execution and the lines after it don't run, a waitzero timeout halts the script, and "1.5" parses as 1.5 under a comma-decimal culture.